When an officer opens the approval page for one licence application and then opens another in the same session, posting the first page's approval uses the page state saved for the second one. One workflow can advance while the other licence's data is used, and nobody notices. The approval posts should refuse any submission whose saved page state belongs to a different licence, and leave both workflows where they were. This must hold for every approval step, not just one.

Each approval POST action (ApprovalAct02, 03, 06, 07 and the others) reads the FELApprovalViewModel from TempData["approval_data"]. The GET action for whatever approval page was rendered last wrote that value, and the POST trusts it over the posted model. ApprovalAct03 already sends a null result to InternalError. Some of the others just dereference it, and one comment says a missing value throws. No action checks that the stored model belongs to the licence being posted. Because every approval page uses the same TempData key, opening a second application's approval page overwrites the first's state. Approving from the older tab then runs the step against the wrong licence, or at least mixes the two.

I'll add one guard at the top of each POST. If result is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's, the action redirects to InternalError in the Error controller. I could instead rebuild the state from the posted id, or key TempData per licence. Both would mean redesigning how every step's GET and POST share data. The guard keeps the existing flow and turns both failure modes into the same error page. Every approval action needs the guard, and the comments describing the null case should be updated. The test creates two WL12 draft licences, moves both to the ACT03 step, and renders the ACT03 approval page for the first and then for the second. It then posts the first page's model with action_Y and asserts a redirect to InternalError. Both active t_trx_wf rows must still read ACT03.